On touch devices, a HUD button stays held if the finger slides off it before lifting. Pressing the right steering button, dragging onto the time bar and releasing leaves the car steering, and the nitro button can stick the same way. A lift should always release the button the touch started on, wherever the finger ends, so controls never get stuck mid-race.

The touch loop in HudCameraScript takes each touch and casts a ray from its current position through HudCamera. On Began it runs touchBegainFunctions(hit). The end handling also goes through that raycast result. A finger that started on right_btn and ends over the time bar therefore hits a different collider, and the steering button's end handler never resets steerval. The existing comment already notes this. Hooking ends onto a Moved check or searching every button would be clumsy. The simpler fix is to remember where each finger began, keyed by fingerId so simultaneous fingers stay apart, and to cast from that point when the phase is Ended.

If a touch has no recorded begin position, for example because it began before the script ran, I fall back to touch.position. The Began and pause logic behave as before, and I'll shorten the old comment since the issue it described is being fixed. The dictionary keeps a stale entry per finger until that finger id begins again, which is harmless because each new Began overwrites it. A test should press right_btn, end the touch on timeBar, and assert that steerval returns to 0.